The class box hardcodes the horizontal padding around its attribute text as fixed pixel numbers, separately in the drawing code and in the bounds calculation. The padding should come from the box's single text-border setting, so the box size and text placement stay consistent if that setting changes.

At present the drawing routine moves the attribute rectangle right by 4.0F and narrows it by 8.0F. The bounds calculation separately adds 8 to the widest measured string. These literals duplicate a padding value that the class probably already holds as textBorder, which I still need to confirm. If someone changes that border, text could overrun the box or leave uneven margins, because the two places would no longer agree. I will express both spots in terms of textBorder: inset X by it, shrink the width by twice it, and add twice it to ds.Width. That keeps drawing and sizing symmetric.

The comment that says attributes are inset 4 pixels on each side will go stale unless the border stays 4, so it should be reworded. The vertical offsets (the 4.0F below the title band and delY's +4) are a separate spacing choice, and I am leaving them alone. A test should check that the returned rectangle's width equals the widest text plus two borders, and that the attribute rectangles sit one border in from each edge.